The build tools wizard's content selection page nests each expanded section under its foldout: Mod Include Scripts, Include Scripts, Include Assemblies and Include Content. Each section indents its body by a bare literal 20, written twice per section, once to indent and once to undo it. Because the value is repeated, the sections can easily drift out of line with each other, and the indent can't be tuned in one place. All sections should share a single indent value so they stay aligned and the spacing can be adjusted once.

Right now each foldout block in the wizard's content page follows the same shape. The foldout header is drawn via NextLine(). If it is expanded, lineRect.x is increased by 20, a word-wrapped explanatory message is laid out, and OnHierarchyContentFixedGUI draws the tree for scripts, assemblies or content. A little vertical padding is added, and finally lineRect.x is decreased by 20 again. That magic number appears in matched pairs across the mod include scripts, include scripts, include assemblies and include content sections. The restoring half of the last pair probably sits just past the final section, so I have to find it and convert it too.

The weakness is that the pairing is purely by convention. If anyone edits one side of a pair and not the other, lineRect.x drifts. Every later foldout and line then renders shifted, because lineRect is carried forward through NextLine. Having a single named value, indentSize, removes that risk and makes the indent adjustable in one place.

I could wrap each indented body in a helper or a scope-style construct that restores x automatically. That would be a bigger restructuring of code that mutates a shared lineRect captured by NextLine, and it would change the shape of every block. Unity's EditorGUI.indentLevel is another option, but it affects controls differently from manually offsetting rects, and OnHierarchyContentFixedGUI receives lineRect directly. So I'm keeping the existing manual offset pattern and only replacing the literal.

indentSize has to exist as a field or constant in this class. No other file is changing, so it either already exists or I define it here; I still need to check. It should hold 20 so that the rendering stays identical. A quick check is to open the wizard with all foldouts expanded and collapsed and confirm that the indentation matches what it was before. The check should also confirm that headers after an expanded section return to the left margin, which shows each increment still has its matching decrement.